When a battle round plays out, nothing on the client records which tile each unit aimed at during that round. The battle view therefore cannot show or reason about a unit's target. Each unit in an encounter should know the tile it targeted in the last round, or know that it targeted none, so the battle presentation can use it.

Right now EncounterUnit keeps its own WorldPosition, its active battle actions and effects, and its duplicated simulation object. Its instruction handler reacts to property updates and battle action updates, but nothing about targets. Since there is a new report instruction carrying a unit GUID and a targeted WorldPosition, the unit needs a settable TargetedPosition. It starts as WorldPosition.Invalid in the constructor, and the handler sets it whenever a UnitTargetUpdateInstruction arrives. I'm keeping it as a plain value on the unit instead of another list like the battle effects, because only the last round's target matters.

The awkward case is a unit that targets nothing in a round. If nobody resets it, the tile from an earlier round would linger. So Encounter, when a round starts, sets every unit's TargetedPosition back to Invalid before applying that round's report instructions. That makes "invalid" honestly mean "no target this round." The setter therefore stays public. Pack and Unpack need to round-trip the row and column. A test should check the reset between rounds, the value after an instruction is applied, and that a unit without an instruction ends a round with an invalid target.